Several save and export handlers still hold placeholder variable names and pointless allocations. The worst is a `ProjectBlock` that is created and then immediately overwritten by the tab control's `Tag`. The result is misleading and hard to read. The handlers should use descriptive names and keep exactly the same behaviour, so the save logic is easier to maintain.

In this settings-save handler, `PB` gets a fresh `new ProjectBlock()`. That object is discarded as soon as `tc.Tag` is cast into the variable, and it is created even before the null check on `tc`. The allocation does nothing. Worse, it suggests the variable is never null, although the cast can yield null when the Tag is unset. I'll declare `projectBlock` without initialising it and assign it from the cast. That assignment is the only write before the variable is used in `SaveSettingsToFile`, so the compiler's definite-assignment check is satisfied. A Tag of the wrong type still throws an InvalidCastException, and the existing catch still logs it. I'll trim the comment so it no longer mentions the removed allocation.

The same pattern shows up in other files, and I'll tidy those too. In the journal and settings save handlers, `ibloks_btempo` becomes `projectBlock` and `fifil` becomes `projectFileName`. The Excel export list `l1` becomes `grids`, and its `pb_val` becomes `projectBlock`. In the communication window, I'll give `text` and `method` clearer names and drop a redundant `ToString()` on a string. Nothing here changes behaviour, so the existing save paths only need a smoke check. The one thing worth pinning down is that a null Tag still leads to the same early returns or messages as before.